When a TreeList is printed and its cells are drawn with editor painters, the printed page does not reliably show the visible rows as they appear in the control. Each visible row's cell text should come out in order on the page, previews included. Then a document built from the tree, with expanded nodes and a custom column editor, matches what the user sees on screen.

DrawText currently swaps Cache.Paint for the print paint object xp, sets printer.isPrinting and TreeList.PrintingCell, then shrinks the rectangle by one pixel so it sits inside the left border. It calls cell.CalcViewInfo with the point (-1, -1) and hands the rectangle to pb.Draw. It never puts xp into its painting state, though. The print paint object takes pixel coordinates only while it paints, so the editor painter is drawing through an xp that was never set up for this graphics. The cell's CellValueRect is also never updated to the adjusted rectangle, so anything that reads it during the draw probably sees stale or empty bounds.

My fix is to bracket the draw with xp.BeginPaint(Cache.Graphics) and, in the finally, xp.EndPaint(Cache.Graphics) before Cache.Paint is restored. I also set cell.CellValueRect to r before CalcViewInfo. Putting EndPaint in the finally keeps the painting state balanced even when the editor painter throws. A test should bind a tree, expand the first node, and attach a recording editor with previews on. It should build and draw the single page, then assert the recorded texts and preview texts come out in visible-row order.